The UI test classes each carry their own copy of the same setup and plumbing. They all start a fresh settings folder with one user 太郎 and open the main window, optionally import ride.tcx, click a menu item, and find the single open MDI child of a type. One of them also keeps a private variant of the shared message-box helper that answers boxes with a given result instead of closing them. The copies have already drifted: only some click helpers check that the item is enabled. These helpers should live in one shared place, so every test starts and clicks the same way and new tests don't copy them again.

The window-menu tests build their main form through two private helpers. `Start` creates fresh settings, adds 太郎, saves, starts the main form and hands back the first user. `StartWithRide` calls `Start`, imports a file compressed on the fixed `Day`, and asserts the result is not null. A private `Click` looks up a `ToolStripMenuItem` by field name, asserts it is enabled, performs the click and pumps events. `UserListShowsEveryUser` repeats the `Start` body inline. `Opened<T>` uses `Assert.Single` over `MdiChildren.OfType<T>()`. Near the bottom sits `MessageBoxAnswer`, a near copy of the shared `MessageBoxCloser`. The only real difference is that it sets `DialogResult` to a chosen answer instead of calling `Close`.

The find tests and graph-job tests carry their own `Start`, `Click` and `Child<T>`, slightly different each time. The find tests' `Start` takes a list of dates to import ride.tcx on. The graph tests' `Start` imports a named file with no date. Neither of their `Click` methods checks `Enabled`. The find tests also use something called `MessageBoxes`, which seems to leave non-message dialogs alone so the test can drive the find dialog itself. So there are three copies of startup, three copies of click, and three message-box helpers, and they no longer agree.

I'll move them all into `TestEnv`. `StartWith(params string[] users)` takes over the fresh-settings, add-users, save and start sequence, which `UserListShowsEveryUser` then uses directly. `Start(out User user, params DateTime[] rides)` builds on it for 太郎 and imports ride.tcx compressed on each date, which covers both the no-ride case and the find tests. `StartWithRide(fileName, out user, out ride, DateTime? date = null)` layers one import on top. The date is optional so the graph tests can keep omitting it while these tests pass `Day`. `Child<T>` becomes the single-MDI-child lookup, and `Opened<T>` calls it.

For `Click` I'll take the stricter version and assert `Enabled` everywhere. A disabled item silently does nothing on `PerformClick`, which is exactly the kind of false pass that hides a broken menu state. The find and graph tests that didn't check before may now fail where they quietly passed, and that needs a look once they run. I'll type the lookup as `object` so a `Button` can be clicked the same way. Probably a dialog test elsewhere wants that, but that still needs checking. Menu items are checked via `ToolStripItem` so context-menu entries work too.

Instead of keeping `MessageBoxAnswer`, I'll give `MessageBoxCloser` an `answer` parameter defaulting to `DialogResult.Cancel` and end each modal form by setting `DialogResult`. That matches what the user pressing a button does and what `MessageBoxAnswer` already did. Existing no-argument callers move from `Close` to Cancel, which I expect to behave the same for a modal box, but the box-text tests should still confirm it. An `onlyMessageBoxes` flag skips forms that have no `msgbox_text` field, which absorbs the find tests' helper. Once `MessageBoxAnswer` goes, the `System.Reflection` import in this file is unused and can be dropped.

The tests themselves should stay exactly as strict as before. Titles, window-menu entries, active data, the dates shown in the lists, the MMPC path answered with Yes, and the no-heart-rate box text all have to hold with the shared helpers. Any test that starts failing on the new `Enabled` assertion is pointing at a real gap, not at the refactor.